The game always logs in through the Dalvetra network. The login form hardcodes that network, whatever page or platform the build is set up for. A build meant for another network, such as a guest login on a device account, cannot be configured to use it. The target network should come from the game's configuration, with Dalvetra still the default when nothing is set.

Today GameCore.socialNetworkID starts as SocialNetworkDalvetra. The login form's LoginToSocialNetwork passes Dalvetra to Tablet.InitSocialNetwork, and InitSocialNetwork writes that id back into GameCore.socialNetworkID. So whatever the static held before, login resets it to Dalvetra. I want the config reader, next to the fb_* attributes, to read a social_network attribute. When that attribute is present and non-empty, I parse it case-insensitively as "SocialNetwork" plus the value into the enum. When it is missing or empty, the Dalvetra default stays.

For the config value to take effect, the login form has to pass GameCore.socialNetworkID. InitSocialNetwork also has to stop overwriting the static; otherwise it remains the point where the choice gets clobbered. An unknown name makes Enum.Parse throw, which I think is better than silently falling back.

A test should set the id to Guest, restart, and press start on the login screen. It should then reach the map and check that the server log shows a guest auth with the device identifier. It must restore Dalvetra afterwards.